The MainForm UI tests are fragile. One test, Converse_RulesAndErrors, packs two unrelated scenarios together. It checks that a mic threshold above the input's loudness hears nothing, then disposes partway through and sets up a second mic WAV to check the translator-down error path. A failure in the first half hides the second. The shared state also leaks: the working directory is never cleaned up after a test. The silence-length test can also pass before a possible extra clip is produced. Each scenario should stand alone and clean up after itself.

Right now Converse_RulesAndErrors runs the high-threshold check, clicks stop, and calls Dispose by hand. It then points MYMEMORY_URL at a dead local port, copies Speech to a fresh mic2.wav, and redirects LIVETRANSLATOR_MIC_WAV there so the second half gets an unconsumed input. That is two tests pretending to be one, and the manual Dispose and copy are workarounds for that. Splitting it into Converse_WithTheMicThresholdAboveTheInput_HearsNothing and Converse_WithTheTranslatorDown_ShowsTheErrorAndSpeaksOnlyTheRepeat lets xUnit build a fresh fixture for each. The mic2.wav copy and the mid-test Dispose then go away. I rely on the constructor's default mic setup, which probably already points at a copy of the speech file. That is worth confirming.

Dispose currently only closes the form. Since each test now gets its own work directory, Dispose should also set the current directory back to Root and then delete work recursively. The reset has to come first, because the directory cannot be deleted while it is the current directory on Windows. Temp files then stop piling up between tests. The environment variables set per test, such as MYMEMORY_URL, probably also need resetting somewhere. I should check whether the constructor or elsewhere handles that.

In the longer-silence test, the assertion that two clips exist currently runs straight after the translation appears. A shorter silence setting would split the second sentence off and process it afterwards, so the check can pass before that extra clip would appear. Waiting a few seconds, about 4000 ms, before asserting Clips() equals 2 gives such a split time to show up. The test then pins down that the second sentence was merged into the first. The hears-nothing test keeps its 7-second wait. It still asserts that "🎤 Hearing speech…" never appears in the status list and that no clips exist.